The Bartender and Hacker lip-sync code names its audio sample-count field `qSamples`, which is unclear and does not match the doc comment describing it. Rename the field to something self-explanatory in both classes, with no change in behavior, so the loudness calculation is easier to read and maintain.

In Bartender, the field `qSamples` (1024) sizes the `samples` buffer in `Start`. It also bounds the loop that sums squared samples, and it is the divisor when `rmsValue` is computed as the square root of the mean, scaled by 1000. The doc comment already calls it the sample count read from the audio output each frame, but the "q" prefix is unclear and hides that meaning. Hacker repeats the same pattern with its own private `qSamples`, so I'll rename both to `sampleCount` and keep the two classes consistent.

This is a pure rename. The value, the buffer size, the loop bound and the RMS formula all stay the same. The one thing to get right is updating every use: the allocation, the loop condition and the divisor in each file. A stale reference would fail to compile, which makes mistakes easy to catch. Any test would only need to confirm that `rmsValue` for a known buffer is the same as before.